When a sediment deck has one cohesive class and no sand class, written in the single-line layout, the C42A bed-load card has no data line and the C43A header follows directly. Nothing in the tests checks that C42A reads this case without taking the next card's header as data. This needs to be covered so that later edits to the reader cannot quietly break deck parsing.

The C42A bed-load parameters only apply to sand classes. With sediment on, NSED set to 1 and no sand, the deck carries only the C42A header and then the C43A header. The risk is that the reader treats the C43A line as C42A data, which would shift every card after it. I still need to check how the reader decides whether a data line exists: by sand count, or by looking at the next line. Until I do, I won't assume it already handles this case or that it gets it wrong.

I'll add a test next to the existing sediment-deck tests. It builds a Model with SedimentModule enabled and NSED at 1, and first asserts IsSedimentOn, so that a skip caused by sediment being off cannot make the test pass. It then gets the card from CardRegistry, reads it from a two-line list starting at index 0, and asserts the index is still 0 afterwards, meaning no data line was consumed. If the test fails, the reader needs a fix too.